The helper that lets the tests wait for an asynchronous condition, with a timeout, sits on the `Library` test fixture. That is an odd home for it, since it has nothing to do with library setup. It should live alongside the other backend test helpers in `BackendStandIn`, so every test suite finds and calls it from one place.

Today `Library.Until` wraps `SpinWait.SpinUntil(condition, 10000)` in `Assert.True` with the message "timed out". It lives next to the fixture's restart, cache and session setup, and it is the only reason that file imports `System.Threading`. Tests that wait on async work call `Library.Until`. Examples are the icon download callback in this file and the frame-stepping loop while the forest bundle downloads. Other places are the content database check, asset downloads and the error count. Tests that already use `BackendStandIn` for `KeySession` and `ClosedPort` are reaching back into `Library` just for a polling helper.

I'm moving the helper onto `BackendStandIn` with the same behaviour. The 10-second spin and the "timed out" assertion stay as they are, so no test changes what it waits for or how long. I delete the old method and the `System.Threading` using rather than leaving a forwarding alias, so there is a single way to wait. Every caller in this file and the other test file switches over. I still need to check that `BackendStandIn` can reference xunit's `Assert` and that no other caller remains.